In the text generator that builds the list of tree nodes, the local variable holding each node's display text is called `str2`. That name tells a reader nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, without changing any output.

For each non-null node, the loop builds a string from `node.CustomKey` and `node.CustomAddres`. If the node is a `LonPartitionGroupTreeNode`, it replaces that string with the localized "RelationTask_Step_4_WARN_6" message, formatted with the group's `GlobalNumber`. If the result is not empty, it goes into `builder` while `count` is below 2. Otherwise it is stored in `third`, prefixed with a newline. The variable carrying this text is named `str2`, which is opaque. The only sensible fix is a plain rename to `nodeText`, since the value is exactly that: the text shown for one node.

I keep everything else as it is. That covers the format strings, the cast, the empty-string check, the `count < 2` branching and the `third` assignment, so output stays byte-identical. I'm not taking on the `CustomAddres` spelling, since that is a member elsewhere. The name is local, so no other code depends on it. A test, if one exists, should confirm that the text generated for mixed node lists, including partition group nodes and more than two entries, is unchanged.